When the Autodownloader configuration file is missing or unreadable, the business manager's startup misbehaves. It does not report clearly that the file is the problem. It can also hammer the load loop with rapid retries. Some configuration sections are left unset after loading. A missing file should be logged plainly, retries should be paced, and every unassigned section should get its defaults.

Today the load loop calls AutodownloaderConfiguration.LoadConf and immediately calls Cfg.SetFileStorerAndDeviceConfsNotAssignedToDefault, then Verify. The new test asserts that LoadConf returns null for a file that no longer exists. So a missing or unreadable file makes the next call fail with a null reference, and the log message says nothing useful about the file. The catch block only logs and then loops straight back, so the retry spins without pause. I plan to keep the path in a local variable, throw a FileNotFoundException carrying that path when LoadConf returns null, and sleep for one second in the catch before retrying. The existing handler then logs a clear message and full debug output.

The default-filling call also has to cover more than the file storer and device configurations. The test expects AdvacedConf.ExportToCSVConf to be non-null after loading, so I switch to SetAllNotAssignedToDefault. That method lives in the configuration class and needs to exist there. Tests should cover the null return from LoadConf for a missing file, and check that defaults are filled and secure credentials survive a save, load and clone.